Loading alarms is too forgiving: if the alarm file exists but is damaged or locked, the app quietly starts with an empty list, and the next save wipes every stored alarm. Only a truly missing file should mean "start empty". Separately, the upcoming-alarms list for the week cuts off after a few days when few alarms exist, so a weekly alarm later in the week never shows. The random test-alarm generator also produces alarms with the wrong repeat.

Db_Load wraps reading and XElement.Parse in a bare catch that resets alarms to an empty Alarms element. That is right for a first run with no file, but it also swallows a parse failure or an access error, and a later Db_Save then replaces the user's real data. I'll narrow the catch to FileNotFoundException and let the other errors surface, matching AlarmData's constructor, which has the same problem. The reader is closed before Parse runs, so a damaged file is not left open after the throw. A test should feed truncated XML to both loaders, expect XmlException, then write the files again to prove they are free. Tests that seeded an empty file now need to delete it instead.

The week scan stops when the day index i exceeds alarmCount, so with two alarms it checks only days 0 to 2 and a weekly alarm four days out is missed. The count of stored alarms bounds how many can be listed, not how many days to scan, so the stop should compare result.Count to alarmCount, still inside the seven-day limit. With no alarms it returns at once. A test should add a single weekly alarm four days ahead and expect it as the next alarm. In the random generator the repeat values are swapped: an alarm with no days drawn becomes "Mon~SUN", and one with days gets a hard-coded past date. The no-day case should be a one-off "0", which probably is what the processing in Alarm_Add dates, and the weekly case should be "Mon~SUN". I still need to check that path.